When the connections page opens, later entrance batches such as the toolbar and the connection list can show at full opacity while the first batch (the background icon) is still fading in. Only after that do they jump to hidden and fade in themselves. Everything that animates in later should stay hidden from the start until its own batch plays, so the page does not flicker. A test should guard this.

In ConnectionView's entrance animation, the loop over batches sets each batch's controls to Opacity 0 only when that batch's turn comes, just before it is awaited. So while the first batch is playing, the controls of the second and later batches still sit at their default opacity. They are visible, then vanish and fade in. The comment there claims later batches stay hidden, but setting opacity inside the per-batch loop cannot do that. The fix is to hide every non-null control across all batches in one pass before the first batch starts, and then drop the per-batch zeroing. Nulls still have to be skipped, because named controls may be missing.

The test in ConnectionsTests should check the page right after window.Show("connections"). It finds the controls with AutomationId "Connections.Toolbar" and "Connections.ListScroll" among the logical descendants and asserts that both have Opacity 0 while the icon is still fading. This probably relies on those automation ids being set in the XAML, which I should confirm.